The JSON serializer classes for login bonus and mission data wrap every nested call to another serializer's SerializeJsonData in an explicit cast to SysJsonData. The call already returns a value that can be stored in a field or added to a list, so the cast adds nothing. It clutters the code and makes these hand-maintained files harder to read and keep consistent. I want these casts gone from the nested object and list-item assignments, with the emitted JSON staying exactly the same. The same cleanup is going on across the other serializer files.

In this file, each serializer builds a jsonData object field by field. Wherever a field is a nested class, it calls that class's serializer and casts the result to SysJsonData before assigning it. Examples are SimJsonNormalLoginBonusDataSerializer, SimJsonRewardDataSerializer and SimJsonWeeklyMissionDataSerializer, stored under keys such as "normal", "continuation", "rookie", "comeback", "reward", "normalMission", "dailyMission", "eventMission" and "weeklyMission". The "events" list does the same on each item, casting inside the Add call. Primitive fields elsewhere may still need conversion casts. The nested serializer calls, though, probably already return the JSON data type, since the sibling files assign them directly.

The cause is only redundancy. Casting a value to the type it already has is a no-op in C#. It does nothing when the value is null either, because a reference cast on null yields null. The null handling of an optional nested field such as "continuation" or "comeback" therefore stays the same once the cast is dropped. This holds only if each nested SerializeJsonData really is declared to return SysJsonData, or something that converts to it implicitly. If one of them returned a wider type, removing the cast would be a compile error, not a change in behaviour, so the compiler will catch any mismatch. I still want to look at the signatures of the Continue, Event, Rookie, Comeback, Daily, Event-mission and Weekly-mission serializers before relying on that.

The code also suggests another route: route every assignment through a helper, or leave the casts and add comments. Neither improves anything. A helper would hide a plain assignment behind indirection, and comments would record noise instead of removing it. Deleting the casts is the smallest change, and it matches how the other serializer files are being tidied. There, nested SerializeJsonData results lose their SysJsonData casts, and reads lose the extra (long) in their doubled (int)(long) casts and their (string) casts.

I am leaving the primitive conversions in this file alone. Casts such as (SysJsonData)(long) on enum or int fields are real conversions that pick an implicit operator overload, so they are not redundant in the same way. Those overloads are probably defined on SysJsonData, but that still needs a check. The null behaviour of foreach over __data.events is also unchanged: a null list still throws, and an empty one still adds nothing.

Beyond this file, the same pattern appears in the mission and result serializers. Other serializer files not yet reviewed probably contain the same casts and should get the same treatment, so the code base stays uniform. Any code generator or template that produces these serializers would need a look too, or the casts will come back on the next regeneration.

For tests, what matters is that the output is byte-for-byte unchanged. The plan is to serialize a SimJsonLoginBonusData with every nested field filled, including several events, and compare the result against a stored fixture. A second case with null optional nested fields confirms they still come out as before. The same round-trip applies to SimJsonMission and SimJsonMissionData, including the "reward" field. A clean build is the other check, since a wrong assumption about a return type would fail there.